Two playback behaviours need to be pinned down so they cannot quietly break. First, right after each Play, including a second Play that follows a Stop, the status should read "Remaining: 0s of 14s" for a 12.5 s segment plus a 1 s segment. The total must always be the whole sequence's duration, not a partial or stale value. Second, a template can contain another template saved relative to it. Playing it must reach the nested template's segments. Both matter because users replay sequences and build templates out of templates.

The playback tests check the template case only one level deep. A sequence uses a template whose own segments play at indices 1.0 and 1.1. Nothing checks a template that itself holds a template, so the path resolution and index nesting at the second level are untested. Nothing checks the remaining-time label across repeated plays either. Other fixes in this round touch the host and client plumbing: response handlers that throw, folder listings, and a directory copy. A nested template load and a status refresh go through that plumbing, so I want playback-level tests that would catch a regression there.

For the template test, I first build an inner template under a "sub" folder. The outer template then refers to it through template_path. The inner one is made by FileNewFolder and FileSaveAs, with a single Add(5, 0) segment. The outer template is saved in the data dir, and the playing sequence points at it. The comment says the inner path is saved relative to the outer template, so loading has to resolve it against the outer file's folder. The current working directory or the documents root would be wrong. The test should show the inner segment as "F:W,…,I:1.2.0". That is sequence segment 1, then its segment 2, then that template's segment 0. It must come after the existing T, S and Q frames, in order.

For the remaining-time test, I add 12.5 s and 1 s segments. I play, wait 1.5 s, show PlaybackStatus, stop, then play, wait 1.5 s and show PlaybackStatus again. The default reply's time of 128 s is past the end, so remaining clamps to 0. The label should read "Remaining: 0s of 14s". The 13.5 s total probably rounds up for display.

Asserting the count is exactly 2 is the point. If either play showed a different total, such as one left over from the stopped run or one taken before the durations were summed, the count would drop. I keep the existing frame formats unchanged and only extend the expected order.